Desktop end-to-end tests launch the web app with the real user's home directory. Any test that turns on start-with-system can then write a login autostart entry into the developer's real profile, and desktop-folder writes land there too. Every launched process should stay inside that run's temporary data directory.

Today DesktopWebProcess builds a ProcessStartInfo with the program, a loopback URL, the remote service base URL and a data directory. It then copies any caller-supplied environment entries and sets ASPNETCORE_ENVIRONMENT and the session token. HOME is only redirected when a caller remembers to pass it, as the diagnostic export test currently does. Settings default to start-with-system, and the new AutoStart derives its entry path from the user profile folder on macOS and from XDG_CONFIG_HOME or home/.config on Linux. So a desktop process launched without a HOME override could write into the real profile.

I'll set HOME to the per-run data directory by default, before the caller overrides are applied, so a test can still replace it. With that in place the diagnostic test no longer needs its own temporary HOME and can drop the extra dictionary. One caveat: this does nothing on Windows, where autostart goes through the registry Run key, and XDG_CONFIG_HOME inherited from the parent environment would still take priority over HOME on Linux. Both are probably worth a look.